Equipping an item optimistically takes it out of the bag and records it in the equipped map before the server answers. If the server rejects the request, or the client is offline, the item stays stuck as equipped and disappears from the bag. Both failure paths should roll that back.

Right now the equip request path changes local state up front: the item leaves the bag and goes into equipmentData.equiptedMap. After that, if SocketClient.Instance.IsConnected is false, it simply returns, and the comment even says the changes stay in place. In the response handler, a failed resp.errno only shows ErrorTips and removes the pending entry, leaving the optimistic change in place. In both cases client state and server state drift apart.

I'll undo the change where each failure is detected, only when data.isEquipt is true: remove the uid from equiptedMap and give the item back through ItemManager.Instance.AddItem. The unequip direction probably needs a matching rollback, but I don't know its exact prior state, so I'll leave it alone for now. I'd rather not check connectivity before mutating, because the change happens earlier, in code I'm keeping as it is. Tests should cover a failed response and an offline equip, and check that the item is back in the bag and absent from equiptedMap.